When a form re-lays out a field that has a "..." lookup button, only the field itself moves and resizes. The button stays at its old position, detached from or overlapping the field. The button should move together with its field and sit at the field's right end. Callers such as TYP_KOREKTY rely on this.

Today MoveControl looks up the named control and sets its Left and Width, and nothing else. A field created with a "..." picker has a companion button, apparently named "Button_" plus the field name. That button keeps its original Left, so after a layout pass it floats where the field used to end. It may also overlap the moved field. I want MoveControl to treat the pair as one unit. The field shrinks by ButtonWidth plus a 4-pixel gap, and the button is placed at left + width − ButtonWidth. I am doing this in the shared helper rather than adding a second MoveControl call per form, so every existing caller benefits.

To avoid grabbing an unrelated control, I only treat it as the companion when three things hold. It must be a Button found under that name, it must share the field's Parent, and its Text must be exactly "...". Otherwise behaviour stays as before. Names missing from the form are still ignored. A test should check that a field with a picker ends at left + width − ButtonWidth − 4 and its button at left + width − ButtonWidth, and that a plain field still gets the full width.